The booking XML types now live as nested types inside MITETOR.BookingFormatXML, not in a separate namespace. Because of that, this file and its neighbours no longer compile against the old imports. Copying applicant contacts should also stop depending on a cast that throws InvalidCastException whenever a contact has a different concrete type.

Today the file imports the BookingFormatXML namespace. The booking XML types are now nested inside the MITETOR.BookingFormatXML class, so the plain using can't resolve them. I'm switching it to a using static on MITETOR.BookingFormatXML, which brings the nested types into scope without qualifying each use. Several sibling files carry the same import, some in its K3-prefixed form, and they need the same swap. The change in another file from K3.classes.publicProperties to MITETOR.classes.publicProperties suggests a wider namespace consolidation. I'll leave that to that file.

In the applicant-contact loop, each ContactCollection entry is cast to bookingsInvoiceReceiverDataContact before its values go into a new bookingsApplicantDataContact. As the existing comment notes, that cast throws if the element isn't of that type. The loop only reads ID, type and content. If the collection's element type exposes those members, I can use the element directly and drop the cast. Whether it does still needs a look, and the build will tell me.

A test should build a participant whose contacts are not invoice-receiver contacts. It should check that the resulting array has the same length and that ID, type and content are copied in order.